When only the y axis of the plot chart is rescaled, by a range change, a visible-rectangle change or a position change, the chart redraws using a stale Position. Whatever depends on Position ends up misplaced until the x axis changes or the visible rectangle is updated. Y-axis rescaling should keep Position current, the same way x-axis rescaling already does.

Right now YAxis_AxisScalingChanged handles three actions: Rescale_AxisRangeChanged, Rescale_VisibleRectangleChanged and Rescale_PositionChanged. For each it goes straight to Render with UpdateReason.Action_AxisScalingChanged and then Invalidate. The x handler does the same for those three actions but calls CalculatePosition first. Its comment says Position depends on both axes and must be refreshed before Invalidate uses it. So a y-only rescale leaves Position computed from the old y scaling. The y handler's own comment even says it does not recalculate Position, which reads as an oversight rather than a deliberate choice.

The simplest fix is to call CalculatePosition in the y handler before Render, matching the x handler, and to rewrite both comments so they say Position is recalculated in both handlers and in UpdateVisibleRectangle. I'd rather not route y changes through UpdateVisibleRectangle, because that probably does more than this case needs. If both axes change together, CalculatePosition will run twice, which I assume is harmless but haven't checked. A test should change only the y range and check that Position matches the value CalculatePosition produces for the new scaling.